The damage-curve filter in the user form still compares against `ProtectionType.Transformer`, a value that no longer exists now that the protection-type enumeration has been renamed. The project needs to build again. The combo must keep hiding every non-zero protection reference that is not a transformer damage curve.

The loop over `cmbDamageCurve.Items` collects each item whose `ProtectionRef.ID` is non-zero and whose `Type` is not the transformer entry, then removes those items. What remains is the zero-ID entry plus the transformer damage curves. The enum has been reworked across the codebase: damage has split into `ConductorDamage` and `TransformerDamage`, and `Recl` and `PROTECTION_FUSE` have become `Recloser` and `Fuse`. This reference is now stale, and the intended value is `TransformerDamage`. I am swapping only the enum member and leaving the negated equality and the collect-then-remove pattern untouched. The pattern already avoids mutating the collection while it is being iterated.

I am not adding `ConductorDamage` here. The combo exists for transformer damage curves, and a similar damage-curve filter elsewhere in the BaseUI code is also being pointed at `TransformerDamage`. Other callers of the old member names probably need the same treatment. A test should load a mix of protection types plus a zero-ID entry and confirm that only the zero-ID entry and the `TransformerDamage` items survive.